When stamina goes above 5, the battle top unit's stamina gauge fails because there is no gauge segment for that level, so no animation plays. Stamina above 5 should show the full Lvl5 segment so the gauge keeps working.

Right now setStaminaAnimation builds a child name from "Lvl" plus the stamina value and looks it up under staminaDisplay, then takes its animation. The doc comment says stamina must be between 1 and 5, and the segments probably only go up to Lvl5. So any stamina above 5 makes Find return null, and reading .animation on it throws. That leaves staminaAnimation unset. I'm clamping the lookup index with Mathf.Min(stamina, 5), so anything higher reuses the top segment. The stamina value itself stays as it is, and nothing else that reads stamina changes. I'm not adding more Lvl segments or rejecting higher values, because the display only needs to look full.

The lower bound stays as it was. Stamina of 0 or less would still fail the lookup, and the comment now says stamina must be at least 1. A test should check that stamina 6 and larger picks Lvl5, and that values 1 through 5 still pick their own segments.